The VSS writer metadata parser works, but it is hard to read. Its local names are cryptic or misleading: `rMethodNode`, `tbFileGroup`, `tbFileList`, `dw`, and an `XmlNode` loop variable called `fileGroup` that sits beside a variable holding the real file group. It also calls `.ToString()` on values that are already strings and has a `using` for the namespace it is already in. The sibling parsers in the same namespace have the same kind of noise. I want these cleaned up so each name says what it holds, with no change to what gets parsed or when it throws.

This method reads the writer metadata document. It pulls the writer id, instance id and friendly name through `GetNodeAttribute`. It reads the restore method straight off the first restore-method element, so a missing method attribute throws. For each file group element it builds a `FileGroup` and turns every child node into a `FileList`. It sets `IsCreatedDuringBackup` when the file-spec backup type parses as an `Int64` and has the `VSS_FSTB_CREATED_DURING_BACKUP` bit set. All of that logic is fine. The problem is that the names get in the way of seeing it.

The worst name is the loop variable `fileGroup`. It is an `XmlNode`, while the object actually being filled in is `tbFileGroup`. A reader expects the reverse. I will rename the node to `fileGroupNode` and then give the freed-up name to the `FileGroup` object. The order matters: the loop variable has to be renamed before the outer local can take `fileGroup`, or C# rejects the clash. Along the same lines, `tbFileList` becomes `fileList`, `rMethodNode` becomes `restoreMethodNode`, and `dw` becomes `backupType`, since the value is the file-spec backup type and not a generic word.

The `.ToString()` on the attribute's `Value` does nothing, because that property is already a string. When the attribute is missing, `GetNamedItem` returns null and the `.Value` access throws before `.ToString()` is ever reached. So dropping the call leaves the throwing case exactly where it was. The `using MountToolLib.Providers.VSS` at the top points at this file's own namespace and can go.

The same cleanup belongs in the neighbouring code. The shared `GetNodeAttribute` helper returns `attribute.Value.ToString()` after its null check, and that call can go the same way. The backup components and ASR writer parsers cast `GetElementsByTagName(...)[0]` with `as XmlNode`, which is redundant because the indexer already returns `XmlNode`. The disk writer parser has variables whose names don't match their contents. Its `backupNodeName` is really the device GUID name, and `guidDeviceName` is really the controller, meaning the drive node's parent. I'll rename those to match what they hold. Other parsers in this namespace probably deserve the same look.

I am deliberately not changing behaviour in this pass. Every child of a file group still becomes a file list, so a text or comment child would still reach `GetNodeAttribute` and throw. A missing restore method attribute still throws. A disk device node with an empty name would still throw on `Substring`. Filtering to elements or adding guards would change which documents are accepted, and that should be its own change. Here I'll only keep the comments that already describe those cases accurate. For the flag itself, a backup type that is absent or not a number still makes `TryParse` fail, which yields false. A value of 65536 or 65537 gives true, and 1 gives false.

Since nothing is meant to change, the tests should lock in current output before and after the renames. I'd use a sample writer document with several file groups to check the ids, friendly name, restore method, each group's caption, component name and logical path, and each list's file spec and path. Backup types of 65536, 65537, 1 and a non-numeric string should give true, true, false and false for `IsCreatedDuringBackup`. A document without the method attribute should still throw. For the disk writer, I'd check that a device GUID node's drives produce entries carrying the right GUID, controller, drive and path name, and that disks with a blank path name are skipped.